The CD short test crashes whenever the read of the ALL values returns no data, for example after a communication failure. Instead of throwing, the test should end and report a failed result, so the rest of the firmware test run can continue.

Today the code calls `_c.aN().A(out pass, 4 + maxALL * sizeof(UInt16))` and passes the result straight into `Buffer.BlockCopy`. It skips the 4-byte header and copies `data2.Length` UInt16 values into `data2`. When `A` returns null, probably because the read failed, `BlockCopy` throws `ArgumentNullException`. The exception goes up out of the test instead of the test being marked as failed. The `pass` out value is not checked before the copy either, and I am leaving that alone; it probably still needs a look.

I'll put the result in a local and, if it is null, return early with `new CdShortResult(_c, _d, this, false, bTest, data)`. The `false` marks the test as failed, and `data` is still unfilled at that point. I chose an early failing result over try/catch because it keeps the normal path unchanged and fits how results are returned elsewhere. A short non-null buffer would still throw; I am not handling that here. A test should stub `A` to return null and check that the method returns a failed `CdShortResult` without throwing.